The lookup-parameter getters in the legal-applications view model name their locals `val` and `val2`. These names say nothing about what the values are: the always-present READ_ONLY flag and the optional GL_CLID client filter. This makes the two lookup parameter builders harder to read and review. Rename the locals so each one states its meaning, with no change in behaviour.

Two property getters build an RNamedNullableValueList for a lookup. Each one always adds a READ_ONLY value of 1. It then adds GL_CLID with the client's ID only when a client with a non-zero ID is present: CurrentLegal.Client in the first getter, and CurrentSignPerson and its Client in the second. The locals holding these entries are called `val` and `val2`. Those names hide which entry is which, so a reader has to scan the constructor arguments. The fix is purely cosmetic: I rename them `readOnlyParameter` and `clientParameter` in both getters so the pair reads the same way in each place. This matches the cleanup going on in sibling view models, where `item1`, `str1` and `flag2` become `child`, `searchText`/`itemText` and `containsValue`.

I considered inlining the constructors straight into `res.Add(...)` to drop the locals entirely. Named locals document the two parameters better, though, and keep the edit small. I leave the conditions, the decimal literal and the existing comment about when GL_CLID is sent untouched, because the point is that behaviour stays identical. Since the names are local to each getter, nothing else needs to change. A test, if any, should confirm that each getter still returns READ_ONLY alone when there is no client or the client ID is 0, and READ_ONLY plus GL_CLID otherwise, in that order.